If the remove-ads purchase is pressed on the gameplay screen while the store is still initializing, nothing happens: no purchase follows and the player is left waiting. The press should instead wait for initialization to finish and then carry out the purchase.

Right now the purchase handler has three cases. If `UnityInAppsIntegration.isInitialized` is set, it buys at once. Otherwise, if `isInitializing` is false, it starts `InitializePurchasing`, shows "Initializing..." and assigns the completion handler. The case where the store is already initializing falls through both branches. No message is shown and no handler is attached, so the purchase never runs. The loading panel was probably opened just before this and stays up. I'll fold that case into the else branch. Only the `InitializePurchasing` call stays behind the `isInitializing` check, so a second init is never started. The message and the handler are then set either way.

Because `InAppInitializationComplete` is assigned rather than added to, only the most recent press's handler survives. That is acceptable: a failure still closes the panel. The same shape exists in `GamePlayEasyLevels` and in the main menu's buy and restore flows, so those need the same fix. A test should press buy while initialization is in progress and check that the purchase goes through and the panel closes.